In the composition attached-property helpers, the getters and setters for BaseWidth, BaseHeight, BaseAngle, EllipseGeometry, BaseScaleX and BaseScaleY each handle the GroupCanvas case by casting into a local variable named htmlLiveCanvas. That name says the object is an HTML live canvas, when it is in fact a GroupCanvas, so anyone reading or changing these accessors is misled about what they work on. Please make the local names match the type they hold, across all twelve accessors. Behaviour must not change. This is a readability cleanup only.

Each static accessor in this file follows the same pattern. It checks whether the element is a Composition.GroupCanvas. If it is, it casts with `as` into a local called htmlLiveCanvas and forwards the GetValue or SetValue call to the group's first child via Get(0). Otherwise it reads or writes the attached property on the element itself. The property carries no meaning from that variable's name, but the name is wrong. It describes an HTML live canvas while the type check and cast are both about GroupCanvas. Someone skimming the accessors could reasonably think a different kind of canvas is involved, or that these branches are left over from something unrelated.

The fix is a plain rename to groupCanvas in all twelve places: getters and setters for BaseWidth, BaseHeight, BaseAngle, EllipseGeometry, BaseScaleX and BaseScaleY. I'm deliberately not restructuring anything. The repeated `is` check followed by an `as` cast would read better as a single pattern-matching `is GroupCanvas groupCanvas`. The six near-identical get/set pairs could also collapse into one helper that resolves the target DependencyObject. Both are tempting, since the code's own repetition invites them. But they change the shape of every accessor, need their own review, and depend on the language version the project targets, which I haven't checked. A rename keeps the change obviously behaviour-neutral and easy to verify by eye.

One detail to handle carefully is the BaseScaleX and BaseScaleY setters. Their call lines are indented less than the lines around them. In the BaseScaleX setter there is also a stray space between the variable name and `.Get(0)`. That space compiles fine, so I'll only swap the identifier and leave the odd spacing and indentation alone. Fixing the formatting would be harmless, but it would mix a whitespace change into a pure rename. Because each local is scoped to its own if block, the new name can't collide with anything else in the methods.

On edge cases, nothing shifts. The `as` cast still can't yield null inside a branch already guarded by `is`. Get(0) is still called exactly as before, so a GroupCanvas with no children behaves the same as it does today, whatever that is. I haven't checked that and won't touch it here. The return casts to double and Geometry are untouched. The early-return branches before each GroupCanvas check appear only partly in these accessors. They are outside the rename and I'm leaving them as they are.

No other file should need changes, because these are method-local names and invisible to callers. Still, it's worth searching the rest of the project for htmlLiveCanvas. If the same misleading name appears elsewhere in similar accessors, it would be consistent to rename it there too, though that's a separate judgement.

For testing, existing behaviour is what matters. A test should pin down that, for a GroupCanvas, each getter returns the value stored on its first child, and each setter writes to that child rather than to the group. For a plain element, the value should be read and written on the element directly. Running those for all six properties before and after confirms the rename altered nothing. A successful build alone already catches a missed use inside a renamed block, since a leftover reference to the old name there would fail to compile.